When a plug-in calls AddTargetLookupTableSetting, each index array's values should go to the array its dictionary key names. Today, a dictionary that lists the keys in a different order from the table's index arrays gets rejected with a wrong length error, or has its values checked against the wrong array.

Right now AddTargetLookupTableSetting walks indexArrayValues with a running counter. Each entry's value count is compared against lookupTableParameter.IndexArrays[index++]. By the existing comment, though, the values are later written by key. So the size check is positional while the write is by name. If a caller builds the dictionary as Z then X, the check compares Z's values against X's size. That either throws "The index array value length for ... is incorrect" for valid input, or passes a size check that should have failed. Callers cannot be expected to match the table's internal order, and dictionary enumeration order is not a contract anyway.

The fix is to look up the index array by matching Descriptor.Name.ToString() against the key, and drop the counter. I could sort the dictionary into table order instead, but that still depends on position and hides the mismatch. With First, an unknown key probably throws a generic "Sequence contains no matching element" rather than a helpful message. That behaviour is worth a look. The test should use a table with index arrays of sizes 3 and 2, pass the keys in reverse order, and assert that each array holds its own values.